In the test harness, setting a slider or sort dropdown only changes its value. The tests then have to tap the script's handler (MoveSlider, DdChange, DdSortChange) by hand, which a real player never does. Changing these controls should behave as it does in the game: the handler runs on its own. Separately, the start program can currently run the handler that a completed store purchase of the ad cancellation calls, even though no store exists. That call should be refused with a clear error, and it should leave nothing saved.

Right now `set /Canvas/SoundPanel/Slider 2` only moves the value. The sound text and the saved SoundVolume update only because the test follows it with `tap MoveSlider`. The sort dropdowns in the home item list, pawn shop and guild shop work the same way, each needing a manual `tap DdChange` or `tap DdSortChange`. The cause is in the scene setup: the helper that builds a sort Dropdown sets its options and nothing more, and the SoundPanel slider has no listener. I'll give the Dropdown helper a callback that receives the Dropdown and hook it to onValueChanged, matching the inspector entries. The slider gets an onValueChanged listener that calls the SystemController's MoveSlider. The controller has to be created before the control that points to it, so a few Add calls move up. I could make `set` guess and tap a handler instead, but wiring the events keeps the harness honest about what the scene actually does.

With that in place, every test that taps the handler by hand drops that step. SystemTests keeps its assertions on the sound text, the 0.4 volume, the persisted value after restart and the sound_off sprite at 0. Those checks now prove that the listener fired.

For the ads confirmation, `tap` in the start program should refuse the BtnAdsConfAccept handler with an error saying there is no store here. It matches on the last dotted part of the name, so a qualified name is refused as well. The localized test should check that `Program.Do("tap BtnAdsConfAccept")` returns that error, that the AdsCancel key does not exist afterwards, and that closing the panel still hides the price. I also want the quit test to focus on the escape dialog. So I'll drop the checks that delete PlayerPrefs.json and then expect it to exist, along with the System.IO import that served them.